The comment above the range check in the settings value parser says that, for an int entry with max 1440, typing 1440.4 passes and becomes 1440. The code actually refuses it. The comment should describe the real behaviour so readers do not misjudge it.

The parser turns a comma into a dot and parses the value as an invariant-culture double. It rejects NaN and infinity. It then compares the raw double against e.Min and e.Max before any rounding happens. With d equal to 1440.4 and e.Max equal to 1440, the test d > e.Max is true, so the entry fails with the "min - max" error text. The current comment claims the opposite: that the value passes and is rounded down. The order of operations is right, but the conclusion drawn from it is wrong.

I keep the behaviour as it is and only correct the comment. Refusing out-of-range fractions is a reasonable reading of the bounds, and changing the code to round first would change user-visible validation for every int entry. A test could pin this down. For an int entry with max 1440, 1440.4 should be rejected with that range error, while 1440 itself should still be accepted.